The language-setting method on `TranslateExtension` is misspelled `SetLanguge`, and the same typo appears in its doc comments and in comments at call sites. Rename it to `SetLanguage` so the public name and the documentation read correctly, without changing behaviour.

Today `TranslateExtension.SetLanguge(int index)` maps index 1 to 5 to Korean, Chinese, Japanese, Spanish or Turkish, and anything else to English. The result lives in the static `selectCi`, so it reaches instances created afterwards. The misspelling spreads into two summary comments on the class and into every caller. This is purely a naming fix. I am renaming the method itself rather than adding a correctly spelled wrapper, because a second entry point with the same behaviour would only invite both names to stay in use.

Because the method is public, every call site has to move with it. That includes `LoginPage` (the button handler and the startup path) and the code that restores the saved language index. The comment in `LoginPage` that names the method also needs updating. Other callers probably exist in files I haven't checked, so I'll search the project for `SetLanguge`, including any XAML, before building. The compiler will catch missed C# references. A test only needs to confirm that calling `SetLanguage` still changes the culture returned by a freshly created `TranslateExtension`.